When an episode ends and a new one starts, the actor carries state over. The new episode's first step does not run an evaluation. Objects cleared at the episode's end still count as occupying space until they are actually destroyed. Each episode should start clean and evaluate on its first step.

Two things go wrong at the episode boundary. First, the episode setup resets `targets` but not `steps_without_building` or `previous_eval`, so a new episode inherits the old counter and score. I'll reset both alongside `targets`. Even with that reset, the branch that calls `EndEpisode()` leaves the count off by one. `EndEpisode` probably runs the setup synchronously, and the rest of the current step then advances the count, so the new episode's first step skips its evaluation. Setting `steps_without_building` to -1 right after `EndEpisode()` lets it reach 0 and evaluate.

Second, cleared objects are probably left inactive until Unity destroys them, yet `is_empty` still measures them. I'll skip children whose `activeSelf` is false. `node_control`'s linking needs the same filter. A test should end an episode with a built node sitting next to where the next source goes. It should then check that the zone's child count matches `targets.Count + 1` and that "evaluating" is logged on the first frames. After an early finish, it should also check that the next frame logs "evaluating".